The ListView control that hosts embedded controls keeps its "hidden while scrolling" state in a field whose name is misspelled (allInvisbleDueScroll), and the WM_VSCROLL branch copies WParam into a local called lp, which reads as if it were the LParam. Neither changes behaviour, but both mislead anyone reading the scroll and paint handling. This is part of a naming cleanup across the ListView sources. The field and the scroll-code check should read correctly, and the scroll and repaint behaviour must stay exactly as it is.

In WndProc, the WM_VSCROLL case copies m.WParam into a local named lp. It then masks the low bits with 0xF and compares the result with SB_ENDSCROLL. On end-of-scroll it clears allInvisbleDueScroll and calls Invalidate. Any other scroll code sets the flag. The paint path reads the flag in three places. It resumes layout and skips to the base handler when the flag is set and FirstAllInvisibleDueScroll is false. It does the one-time text-into-cells pass when the flag and MyHideControlsDueScroll are both set. At the end it flips FirstAllInvisibleDueScroll according to the flag. Nothing is broken. The problem is only readability: a typo in the field name, and a local named after the wrong message parameter.

I want to rename the field to allInvisibleDueScroll so it matches its sibling FirstAllInvisibleDueScroll. I could rename lp to wp, but the local is used exactly once, so reading m.WParam.ToInt32() directly in the condition is clearer and drops the misleading name altogether. The mask, the comparison and the Invalidate call stay the same. The field is private, so every reference should be in this class: the declaration, both assignments in the scroll case, and the three reads in the paint handling. Before finishing I will still search the project for the old spelling. The same cleanup renames locals and fields in the numeric input controls and the combo box. Those renames are separate and do not touch this class.

There is no behaviour change to test beyond the build. A quick check is still useful: scroll the list, confirm the controls hide during the scroll, and confirm they are placed again and repainted after SB_ENDSCROLL.